A component type on the mechatronic board model has no record of which library item and revision it came from. It also does not know whether a native MCAD model is stored for it in data management, or whether it came from a local PCB library. Without this information, MCAD-side matching and model lookup cannot tell types apart. All of it has to survive serialization and cloning.

Right now the component type carries an Id, the company component id (exposed through HasCCID), a BodyShape, a Properties array and its list of components. Clone copies Id, ccid and a cloned body shape, then relinks cloned components to the new type. There is nowhere to keep the library item GUID, the revision GUID, the DMS component name or a local-library flag. The server settings now expose DMSComponentName and UseNativeMCADModels, so a type has to be able to carry the matching value.

I'll add four [DataMember] properties so the data contract serializes them. Types without a library origin leave both GUIDs empty rather than using a sentinel. The easy mistake is forgetting Clone: its object initializer names each field explicitly, so every new field must be listed there. Otherwise a clone would silently drop its provenance. Strings are immutable, so a shallow copy is fine. A test should clone a populated type and check that all four values match. It should also round-trip the type through the DataContract serializer.